When an array expression indexes with something other than an integer literal, such as a variable or a sub-expression, the bounds validation still checks that position against the declared array bounds. The value it checks there is not a real index, so valid expressions can be wrongly rejected. Only integer indexes should be checked against the bounds; other indexes should be skipped. The dimension-count check should still apply. Empty brackets should also not be treated as holding an index value.

Before the bounds check, the validator rewrites the expression into tempExpression, probably by replacing non-integer array indexes with a placeholder number. IsLastElementArrayFormat then pulls the last bracket's contents into varDim, and CheckArrayIndex tests varDim against the variable's declared dimensions. That placeholder is the problem. It is not the user's index, yet it is compared with the bounds, and an expression is rejected if the placeholder happens to fall outside them. I can't tell from varDim alone which entries were placeholders. So I run ReplaceExpressionArrayIndexToReplaceNumber on the original expression again with replacement value 1 and extract the last dimension list the same way. Integer literals come out the same in both lists, and a replaced index shows up as a different entry. Where the entries differ, I blank that position in varDim. The comma count stays the same, so the dimension-count check still works. If the second extraction fails or the lists differ in length, I return varDim unchanged.

This depends on tempExpression using a replacement number other than 1, and on CheckArrayIndex accepting an empty entry. I still need to verify both. In the replacement routine, the current `startIndex + 1 <= endIndex` lets empty brackets through with a zero-length substring, which splits into a single empty value. Making it strict stops that. Tests should cover a variable index inside bounds, a variable index in an array whose bounds exclude the placeholder value, mixed literal and variable indexes, an out-of-range literal that is still rejected, a wrong dimension count, and empty brackets.